The custom grid panels pass their rows around as `DataRow2<T>`. That name says nothing about what a row is: one business object paired with the values computed for that grid's custom columns, in column order. Anyone reading `LoadSourceRecords` or the row builders has to go find the type to see what it carries. Rows should use a type whose name says they are custom-grid rows, used the same way by the Dividend, AustralianDividend, TrustDistribution and trade panels. Behaviour must not change.

In this panel, `LoadSourceRecords` builds a `BusinessModelStateImpl` and loads the custom grid object. It then returns a `ListValuePair` of the rows from `GetRowDatas` and `DividendViewModel.CreateDefault()`. `GetRowDatas` goes through the trust distributions and computes the column values from the sorted columns. Each row is a `DataRow2<TrustDistribution>` made from the distribution and those values. The base `CustomGridPresenter<T>` takes each row in `createRecord` and reads `row.GetSource()` and `row.Data`. So the row type is really the custom grid's own row shape, and the name `DataRow2` hides that.

I'll rename the type to `CustomGridRow<T>` and keep its constructor and members unchanged. Then the only edits needed are the type name at each use. The abstract `LoadSourceRecords` in `CustomGridPresenter`, `createRecord`, and every override and helper return type have to change together, or the overrides won't match. That covers this panel, `DividendGridPanel`, `AustralianDividendGridPanel`, and `TradeGridTarget.LoadTrades` with its `GenerateBusinessObjects`. Adding a subclass or an alias next to the old type would leave two names for one idea, so I prefer a plain rename. I still need to check the rest of the project for other uses of `DataRow2`, for example in other panels, the trade grid base class, or tests.

The logic stays the same. Row order, column ordering and the empty-option early returns don't change. A test should check that loading a trust distribution grid still gives one record per distribution. Each record's values should match the sorted columns, the same as before.